Our Unity lifecycle helpers each repeat the same pattern of copying a delegate, checking it for null and then calling it in Update, LateUpdate and OnApplicationPause. We want one shared way to raise these callbacks, so the code is shorter and behaves the same when nobody is subscribed.

Right now Update, LateUpdate and OnApplicationPause each copy onUpdate, onLateUpdate or onApplicationPause into a local, check that local for null, and then invoke it with Time.deltaTime or the paused flag. The application-state listener does the same job through its own private Raise helper. Each copy of this boilerplate is a place where the pattern could drift. I'll route these calls through the null-tolerant invoke extension in Seltalio.Common.Extensions. I'll also delete Raise, so that its call sites, including the ternary that picks _paused or _resumed, use the same extension.

Passing the delegate into an extension method hands the method a snapshot of the current value. That keeps the protection against a subscriber being removed between the check and the call, just as the local copy does now. I still need to confirm that the extension has overloads for no arguments, float and bool. A test should check that each callback runs without throwing when nothing is subscribed, and that subscribers receive the delta time or the pause flag unchanged.